Two terminal bugs need fixing. When a hovered item's line is cut short with backspaces and another item is then hovered, the swap throws an exception instead of erasing the shorter text and typing the new one. And every third answer, which reprints the directory listing, moves the real listing lines instead of placing copies below the answer.

In the animation update, the erase branch slices `text.text.Substring(0, Mathf.FloorToInt(currentLetter))`. `currentLetter` still holds the position reached while typing the first text. If backspaces have since shortened `text.text`, that position points past the end of the string and `Substring` throws. I'll bound the slice by `text.text.Length`. The typing branch has a related problem: it adds `lettersPerSecond * Time.unscaledDeltaTime` to `currentLetter` without a limit, so for one frame the counter can run past `targetText.text.Length` before the next frame resets it. I'll clamp the increment too, so `currentLetter` never exceeds the text it measures.

In the reprint loop, `AddTextLine(rect.gameObject, string.Empty, true)` probably returns the new copied line. Its return value is discarded, though, and `localPosition` is then set to -588 on `dirInfo[i]` itself, which moves the listing. I'll assign the result back to `rect` so only the copy moves. It's worth checking that `AddTextLine` does return the copy.

Tests should cover both cases. First: hover "speedzone", erase two characters, hover "dir", and expect "DIR" with no exception in the log. Second: answer three times, then check that the listing lines keep their original positions.